Many of the hand-maintained ONVIF XML serializers, including the one for GetVideoSourceConfigurationsResponse, pass primitive values to XmlConvert.ToString through a doubled cast such as (int)((int)o.UseCount) or (float)((float)o.Angle). The outer cast does nothing, so the calls are harder to read, clutter reviews and make the code look as if it converts something when it does not. Please tidy these calls across the serializers so each value is cast once. The XML output must stay exactly the same: the same element and attribute names, the same order, the same Specified-flag gating, and culture-invariant number formatting.

Right now every primitive in this serializer goes to XmlConvert.ToString wrapped twice in the same cast. UseCount and Degree get (int)((int)...). FocalLength, XFactor, Angle, Radius, Transmittance and the optional x/y offsets get (float)((float)...). The four IntRectangle attributes x, y, width and height get (int)((int)...). The inner cast already picks the overload. Casting that result to the same type again changes nothing: not the value, not the overload, and not the IL in any way that matters. The code is noisy, not wrong.

The plan is to remove only the outer cast and keep the inner one. I thought about dropping both casts, since the properties are probably already int or float and overload resolution would land on the same method. I'm not taking that route here. One cast states the intended XmlConvert overload right at the call. It also stays correct if a property is ever declared with a wider or different numeric type: with the cast, the call keeps writing the schema's xs:int or xs:float form instead of quietly switching to another overload. Keeping exactly one cast is the smallest edit that removes the noise without relying on declarations I would otherwise need to check for every field.

Things that must not move: WriteElementStringRaw stays raw for numbers, because digits and the invariant float forms need no escaping. WriteAttribute stays for the attribute cases. The Specified guards stay as they are: FocalLengthSpecified, TransmittanceSpecified, xSpecified, ySpecified and DegreeSpecified. XFactor, Angle and Radius remain unconditional, and so do the four rectangle attributes, so a default rectangle still comes out as x="0" y="0" width="0" height="0". Element order stays the same too. For example, Mode is still written before the optional Degree. The existing comments describing culture-invariant output should stay accurate, because the formatting path does not change.

Edge cases are mainly about floats. XmlConvert.ToString(float) writes NaN as "NaN" and positive infinity as "INF", and it never uses a comma decimal separator. None of that depends on the redundant cast. The same holds for bools in the sibling serializers, which keep lowercase "true"/"false". Array items keep the same behaviour as well. The BaudRateList and CharacterLengthList loops still index a_1[ia_1] and a_3[ia_3] with one int cast, and the stop-bit items a_4[ia_4] with one float cast.

The same pattern appears across many generated-style writers, so I'm making the same edit in the others as well: the SetImagingSettings writer (ForcePersistence, Brightness, ColorSaturation, Contrast, Sharpness), GetSupportedRulesResponse (IsProperty), SetNetworkInterfacesResponse (RebootNeeded), GetOptionsResponse (Min, Max), GetCapabilitiesResponse (RuleSupport), and the serial port configuration options writer. The other serializers still need a look for any remaining double casts, including ones with other types such as long or double, so the cleanup ends up consistent.

For testing, the useful guarantee is byte-for-byte output equality. I would serialize a few representative objects and compare the XML against the expected strings. Those objects should include a video source configuration with UseCount and Bounds set, a lens with FocalLength and offsets both set and unset, a rotate with and without Degree, and float values like 2.8, 0.5, NaN and infinity. The comparison should run under a comma-decimal culture such as de-DE. That pins down invariant formatting, the attribute and element gating by Specified flags, and element order.